The help button on the step 1.8 screen opens a help dialog modally, but the form object is never disposed after the dialog closes. Each click leaves a form's window handles and resources behind until garbage collection. Release them as soon as the user closes the help.

Right now cctPbkAjuda_Click builds a FrmAjuda from the 1.8 tip text, the cctLblConteudo caption and the four example texts (industry, agro, commerce, services), then calls ShowDialog(this). A form shown with ShowDialog is only hidden when it closes, not disposed. So every click leaves one more undisposed form for the finalizer. The same pattern sits in the other help handlers and in the prazo médio and custo fixo dialogs, and the same fix goes across all of them.

I'll wrap the construction in a using block and keep ShowDialog inside it. Disposal then happens on every exit, including an exception thrown while the dialog is open. Calling Dispose by hand after ShowDialog would skip that case. Nothing reads state back from the help form, so nothing has to stay inside the block besides ShowDialog. A test should confirm that the dialog still opens with the right title and texts and that the form reports IsDisposed after it closes.